When a startup data-import selection ends blocked, its partial work stays in the database. This happens on a missing column or when any error message is recorded, and it includes target tables it already emptied. A blocked selection should leave its targets as they were before it started. A blocked chart of accounts ("PIANO DEI CONTI") must not count as imported.

For each selected functionality, the loop first calls SvuotaTabelleDestinazione, which probably clears the target tables of selections that empty them first. It then runs the import pieces and can stop with erroreColonnaMancante or with entries in messageList. Whatever was cleared or copied before that point is not undone, so a blocked selection can leave tables emptied or half-filled. The work seems to run inside an enclosing transaction, which I still need to confirm. If so, a named savepoint taken just before SvuotaTabelleDestinazione lets me undo only this selection without throwing away the ones that already succeeded. Rolling back the whole outer transaction is the alternative, but it would lose that earlier good work.

After a rollback, mPdc must be reset to false for "PIANO DEI CONTI". If I don't, later steps will still treat the chart of accounts as present. One thing to check is messageList: it is probably not per-selection. If an earlier selection left messages in it, that condition would also roll back later selections, so it may need to be cleared per selection or counted from a starting index. A test should block one selection and confirm that its target tables are unchanged, that earlier selections keep their data, and that mPdc is false.